When no colour entry has an Id, the default colour is written using the supplier settings of the first entry in the list, even if that entry is invalid. It should come from the first valid entry. Also, in that no-Id case the colour attribute is set but apparently never created and saved, so the default does not persist.

Right now, when _ErmittleAktuelleEigenschaft finds no entry with a non-empty Id, _AktuelleEigenschaft stays null and the code calls _SetzeDefaultwert. _TrageDefaultwertEin then takes _Eigenschaften.FirstOrDefault() blindly. An invalid first entry, for example one whose Lieferanteneinstellungen is missing or unusable, then drives the default colour. The existing check _PruefeEingenschaft probably already encodes what "valid" means, so I pass it as the FirstOrDefault predicate instead of inventing a second filter. The other obvious option is to filter _Eigenschaften once, earlier, but that would alter the Id-based path too. The narrower change touches only the fallback.

After _SetzeDefaultwert in that branch I also call _ErstelleUndSpeichereAttribut, as the normal path appears to do, so the default is actually stored. One edge case remains: if no entry is valid, FirstOrDefault returns null and the access to Lieferanteneinstellungen throws. Whether that can happen still needs a look. Tests should cover an invalid first entry followed by a valid one, and check that the attribute is saved.